The cash desk's ticket production code no longer builds against the current ticket and sales service types. Several enum members it refers to are missing, and exception cloning no longer yields an Exception directly. The code needs to build again with no change in behaviour. Manual-feed and fallback production should still use the first tray, e-tickets should still be delivered by e-mail, and production should still run as a production activity. A failure in ProduceTicketOrderItem should still surface the localized "produce ticket order item failed" message. Without this the cash desk cannot be built or shipped.

Right now the background worker that produces tickets uses several names. It sets produceTicketContext.Activity to TicketProcessingActivity.Production and builds ETicketData with DeliveryType set to ETicketDeliveryType.Mail. The feed-position helpers add TicketPosition.TrayA in two cases: when ticketOrderItem.ForceManualFeed is set, and when no feed position could be determined. In both ProduceTicketOrder and ProduceTicketOrderItem error paths, a SalesServiceManagerException whose message contains "ProduceTicketOrderItem" is replaced with ssmException.Clone(...) carrying the localized text. That result is assigned straight to ex.

None of these compile any more. The referenced types now probably call these members ProduceTicket, Email and Tray1. Clone probably returns a less specific type than Exception, so it can't be assigned to ex without a cast. The same kind of drift shows up elsewhere in the cash desk: fiscal device error codes are renamed, TicketPosition.Invalid becomes Unknown, and CalculatePrice on the cancellation order now takes the country. So this file is one part of a wider realignment, not a change of behaviour.

I'm mapping each old name to the member that means the same thing instead of reworking the logic. TrayA becomes Tray1, Mail becomes Email, Production becomes ProduceTicket. I'm also casting the Clone result to Exception. I could rebuild the exception by hand with the localized message. But Clone is what the code already relies on, and it probably keeps the original exception's details, which a hand-built one might lose. The cast keeps both catch blocks identical in spirit, and the trace messages that read ex.Message keep working.

I still need to confirm a few things. Tray1 should be the same physical tray the comment calls "tray a"; if the numbering changed meaning, the fallback would quietly feed from a different tray. The cast assumes Clone really returns an Exception at runtime. If it ever returned something else the cast would throw inside a catch block, so I should check its declared and actual return. Email should carry the same delivery semantics as Mail, with RecipientEmail still taken from ticketItem.Contact.Email. The renamed step enum and the extended result enum in other files also need checking wherever this worker switches on them.

Tests should pin down the following. Both feed-position helpers return Tray1 when ForceManualFeed is set and when nothing else was found. An e-ticket item gets ETicketData with DeliveryType Email and the contact's address. The production context's Activity is ProduceTicket. A SalesServiceManagerException mentioning "ProduceTicketOrderItem" ends up as an Exception whose message is the localized ErrorProduceTicketOrderItemFailed resource. Other exceptions should keep their own text.